The test helper file carries XML doc comments on the Service class, the Client class and several of their methods (Get, Until, Tick, CallOn, Push). They restate what the names and bodies already make plain, and some lean on outside details like port ranges and how Program and start.sh join the service. Those details can drift out of date without anyone noticing. The test support code should read cleanly without them, consistent with the rest of the project.

The file is test scaffolding. Service wraps one running service that the tests share. Get runs work on its main loop through a TaskCompletionSource. Until polls a condition up to 100 times and then asserts it. Tick fires every timer in Context.timers by calling Change(0, 60000). Client talks to the agent's client port. CallOn sends a request with an incremented id, and Push matches a push by name or by a field of that name. Each of these carries a summary comment. The comments add nothing the code doesn't already say. The one on Service names ports 19000-19003 and a start.sh join order, which is exactly the kind of detail that goes stale while nobody checks it.

I'm dropping the summaries outright instead of rewording or trimming them. Rewording would still leave prose that can drift. Trimming to the bare minimum would just repeat the method name. The behaviour stays readable from the short bodies. This doesn't touch any code: the attribute that disables test parallelization, the Root path computation and every method body stay exactly as they are.

Since these are test types, probably nothing consumes them as XML documentation. Still, I should check whether the test project enables documentation-file generation with warnings as errors, because missing comments on the public Client class could then break the build. No new test is needed. The existing suite passing unchanged is the check.